In the opportunity card panel, the colour picker for opportunities, incidents and production opportunities lists stage or status colours instead of a proper colour table. Users should be able to choose from a shared opportunity colour table, as tasks already have their own table, so that colours are consistent and can be maintained in one place.

Today the Color case in the panel starts from IdTipos.etapas. It then switches to IdTipos.estadosincidencias for Incidencia, to TABLA_COLORESTAREA for Tarea, and to IdTipos.estadosproduccion for Produccion. The result is looked up in Colores.relacionTiposTabla and passed to CargarComboColor. So every type except tasks borrows a list that exists to describe stages or statuses, not colours. That is why the combo offers the wrong choices. I want the default and the Incidencia and Produccion branches to use IdTipos.TABLA_COLORESOPORTUNIDAD, and Tarea to keep TABLA_COLORESTAREA. The two branches become redundant with the default. I am keeping them anyway because they keep the per-type mapping readable and easy to split again later.

The same fix is needed in the opportunity form, where Compras and Recobros currently use compraPredefinida and recobroPredefinido. Those should also point at TABLA_COLORESOPORTUNIDAD. Actuacion stays on TABLA_COLORES. The lookup would fail if relacionTiposTabla has no entry for the new id, so that mapping, and the enum value if it does not exist yet, probably still need a look. A test should check that each opportunity type resolves to the expected table and that the lookup succeeds.